Across the PhotoAlbums module, the methods that update, insert or delete records return a count of the records they changed. Yet that count is held in a local called `flag`, which reads like a yes/no switch. The same holds for other vague locals such as `str`, `num` and `path`. Anyone reading `MoveChildrenToParent` or `MoveField` in the categories class has to trace the code to learn what the return value means. I want these locals renamed so the intent shows at a glance. Behaviour must stay exactly as it is.

In the categories class, `MoveChildrenToParent` and `MoveField` both start an `Int32 flag` at zero. They return it early when the item is null or has an ID of zero or less, and `MoveField` also returns it early when the item is not found among its siblings. `MoveChildrenToParent` increments it for each child whose `Update()` reports more than zero rows. `MoveField` increments it for each sibling it rewrites, ignoring the result of `Update()`. Either way the value is a running tally of changes. The name `flag` hides that.

I'll rename it to `changes` in both methods, and use the same name in the matching methods of the relationship, tag and album-photo classes. That way one name means the same thing throughout the module. I'm only renaming, not tidying logic. The counting rules differ on purpose, or at least visibly. `MoveChildrenToParent` counts only successful updates, while `MoveField` counts every rewrite. Other classes in the module have similar splits. If I made these consistent it would change what callers get back, which is out of scope. Return types and early-return values stay the same.

Since this is a pure rename of locals, the risk is a missed occurrence. That would fail to compile, not change behaviour silently. Existing tests on return counts should pass unchanged. If coverage is thin, one useful test is that `MoveChildrenToParent` on an item with two same-module children returns 2 and skips children from another module.